In the highlight sample, the variable passed as the second argument to `SearchEngine.ExecuteSearch` is called `xpath`. That argument is the default field for the query. The misleading name suggests XPath support that does not exist. The sample should name it for what it is, matching the engine's own parameter name.

The highlight sample sets `query` to "Micro* prog*" and sets a string named `xpath` to "title". It passes both to `ExecuteSearch(query, defaultField)`. The engine forwards that second argument to `_Parse`, which hands it to `QueryParser.Parse` as the default field, so "title" is simply the field that unqualified terms search. Calling it `xpath` misleads readers, and it is doubly confusing here because highlighting reads "description" while the search runs against "title". I will rename the local to `defaultField`, the engine's own parameter name, instead of something like a display-field name. That matches the results sample, where the same variable also becomes `defaultField`.

Only the local changes. The value "title", the query string and the highlighting settings all stay as they are, so the output should be identical. This is a naming cleanup done alongside similar renames in the engine and the other samples. There is no behaviour to test beyond the sample still building and printing the same highlighted results.